The NFC-e DANFCE has two faults. First, a header built for one note can show the items of a different note: whichever generator was created most recently supplies the item list, so with more than one note in play the printed or previewed items can belong to the wrong sale. Each DANFCE has to list exactly the items of its own note. Second, when a direct thermal printer model is configured, the QR code image is missing from the preview and from the report-based layout, even though those paths render through Crystal and need it.

Today the generator copies the note's items into ListaItensNFe, a static list, when it is constructed. DanfceCabecalho takes a fiscal_nfe but does not read that note's items. It loops over ListaItensNFe. The static field is shared across all instances, so creating a second GeradorDanfce overwrites the list for everyone. A header built afterwards for the first note then carries the second note's items. The existing doc comments already say this and warn that the header must be built after a generator for the same note. That ordering rule is easy to break and nothing enforces it.

The fix I want is for the header loop to iterate nfe.fiscal_nfe_item directly. I could make the list an instance field and pass it in, but the header already receives the note, so reading from the note removes the hidden dependency completely. The thermal layouts keep using the snapshot in ListaItensNFe, and I am not touching their behaviour here. The comments on the field, the constructor and the header need updating to match: the header reads from its note, and only the thermal layouts ignore items added after construction. One edge case remains. The header loop reads the item's fiscal_ncm, so the NCM navigation still has to be loaded, and iterating the live collection may trigger lazy loading through the context. That is probably fine, but it needs a look.

The QR code is the second issue. A PNG is only written when _nomeModelImpressora is empty, the port is "REDE", or the model is "INSTALADA NO WINDOWS". If a thermal model is configured but the user asks for a preview (visualizarDanfce), or _layoutDanfce is 0, the output probably goes through Crystal anyway and finds no image. I will add both of those conditions to the same check. That keeps the rule stated in the nearby comment: a PNG is written only for paths that render through Crystal.

For tests, I want to create two generators for different notes, build a header for the first note, and assert that its DanfeItems match the first note's items. Separately, with a thermal model configured, I want to check that the QR PNG is produced when previewing or when the layout is 0, and that it is still skipped for direct thermal printing.